The LocalPasscodeContainer attached property accessors on LocalPasscodeHook are typed as bool, so the controller object attached to an element cannot be set or read back through them. The getter and setter should work with the passcode controller type so the attachment can be used.

Right now GetLocalPasscodeContainer casts whatever is stored under LocalPasscodeContainerProperty to bool, and SetLocalPasscodeContainer only accepts a bool. The name says container, and what I actually need to attach and retrieve is the LocalPasscodeController. With bool accessors, setting a controller won't compile, and reading one back would throw an invalid cast at runtime. The fix is to make the getter's return type and the setter's parameter LocalPasscodeController. The bodies stay the same apart from the cast.

I also need to check the registration of LocalPasscodeContainerProperty. If it is registered with typeof(bool) or a bool default, SetValue will reject a controller instance. Its owner type, metadata and default should probably match, with a null default. Any XAML or callers that currently pass bools need updating. A test should attach a controller to an element and read the same instance back, and check that an element with nothing attached returns null.